In BrisanixSoundManager, the private helper that maps a logical file name to the on-disk name under the persistent data path is called `Cvf`. The name is unclear and hard to search for. It should be renamed so its purpose is obvious to readers, with no change in behavior.

Right now `Cvf` just returns its argument unchanged. It is used in two places: the save routine, which combines `Application.persistentDataPath` with the converted name, and `ExistsFile`, which does the same before calling `File.Exists`. The only problem is the name. Nothing about "Cvf" says it turns a logical name into a storage file name, so the next person to touch the save path will have to read the body to work out what it does. I'm going with `ConvertFileName` because it describes the mapping role, and that role is probably where encoding or extension handling would go later.

This is a pure rename, so the identity body stays as it is. Both call sites have to be updated in the same edit. The class is partial, so the other parts may also call `Cvf`. That needs a search across the project before the old name goes away. No new test is needed beyond confirming the code builds and that saving and `ExistsFile` still resolve to the same paths as before.